In the item limit table loader, the result of registering a row with the base table manager sits in a variable called `flag`, and the error string is called `text`. Neither name says what it holds. The same vague names appear in other table loaders. The locals should be renamed to describe their contents, and behavior must not change.

In `NrTableLimitInfo_Item`, each row builds a `LIMITINFO_ITEM`, fills it from `tsRow`, and passes it to `NrBaseTableManager.SetData`. The returned bool goes into `flag`. When that value is false, the method formats "XML Parsing Error! - {0}" with `m_strFilePath` into `text`, logs it through `TsLog.LogError`, and shows it in `NrLogView`. The logic works, but `flag` doesn't say what the bool means and `text` doesn't say what the string is for. I'll rename them to `added` and `errorMessage`.

I'm not going to add the row's identity to the message, even though the comment notes that it names only the file. That would change behavior, and this is meant to be a pure rename. `NrTableBattleBossChar` uses the same pattern and gets the same renames, and `NrTableGeneralInfo` gets the same `flag` rename, so the loaders stay consistent. Other loaders probably repeat it too and are worth a look. No test should be affected: the format string, the log call and the `AddMessage(true, …)` call all stay identical, so loading a bad row should still produce exactly the same message.